Validating an allocation number against the extra data register and link register ranges in the tag manager no longer builds. The range bounds are not decimal, but the operand number is. The checks need to compile again and keep their current inclusive range behaviour.

When a data register tag is checked, the code loops over operandTagRange.ExtraDataRegister and passes each entry's StartRange and EndRange into ValidateAllocationNumberOfDataRegister alongside the decimal number. The link register loop compares StartRange and EndRange directly against number. The range entries' bound type probably has no implicit conversion to decimal, perhaps double, so both the argument passing and the comparisons fail. The loops themselves are fine: the inclusive StartRange <= number <= EndRange test and the break on a nonzero return stay as they are. I will cast each bound to decimal at these call sites.

I could instead make number a double, but that would change the validator's signature and its other callers and bring in floating-point comparison. Casting the bounds keeps decimal as the common type. Register bounds are whole numbers, so the conversion is exact. A double that is NaN or infinite would throw during the cast, but a range bound should never hold one. Any other place that mixes these bounds with decimals still needs a look.

A test should confirm that a link register number equal to StartRange or EndRange still gives 1, that a number just outside the range does not, and that extra data register validation returns the same result as before.